The crate drop zone miscounts. When a crate re-enters the zone, or touches it through more than one collider, it is counted again. Because the zone only completes when the count exactly equals the requirement, an overcount means it never fires its completion events, and the puzzle gets stuck. An object without a DynamicObjectScript entering the zone throws an error. The zone should count each crate once, complete exactly once when enough crates are in, and tolerate other objects.

Right now the trigger-enter handler in DynamicObjectsZone adds col.gameObject to crates with no duplicate check, so each extra collider or re-entry inflates crates.Count. CheckZoneRequirements then demands crates.Count == Requiredcrates. An overshoot therefore never completes the zone. After the add and the check, the handler dereferences GetComponent<DynamicObjectScript>() unconditionally. Any plain object with a collider throws at that point, and it has already been added and counted by then. I'll skip the add when crates already contains the object, and null-check the component before setting isOnDropZone.

For completion I'll use >= Requiredcrates. That way extra crates, like a stray rock that was counted, can't block the zone. Switching to >= means every further entry would re-trigger PlayerLookAt and the _wait coroutine, so I'm adding a zoneCompleted flag that latches on the first success. The cars condition stays an exact match, and requirements are still only checked on crate entry. The test should pin down three things: the same crate touching the zone twice doesn't complete a two-crate zone; a second crate completes it exactly once; and a "D_" object without a DynamicObjectScript entering afterwards doesn't throw or re-fire the events. Related fixes for the near-zone prompt and AudioSource reuse go alongside.